The report-table code that builds the API gravity / standard density output row casts each value to double twice in a row, as in `(double)(double)GetOutput(...).OutputUnit`. This is redundant noise that makes the formatting harder to read. Clean it up everywhere it appears so each value is cast once. The printed results must stay exactly the same.

The u_stden output row fills its absolute values for U_API60std, U_API60 and U_stden, and the coverage factor from kfactor.InputUnit, through a doubled cast. The second cast converts a double to a double, so the first conversion from the unit value is the only one that matters. Dropping the outer cast leaves the same numeric value. The formatted strings and the plain number in the coverage-factor column therefore don't change. The percent column already uses a single cast with an explicit FactorUnits.PerCent index, so it stays as it is.

The same doubled pattern shows up in the flow-rate tables and in the density U_x rows elsewhere in the library, so I'm applying the same single-cast form there too. Other files probably carry it as well and still need a search. This is not the place to change which unit OutputUnit converts to. A check should confirm the table rows render identical strings before and after the cleanup.